The machine-identity code uses terse local names, `mid` for the machine ID written to the output file and `mg` for the Windows MachineGuid. They make the hashing and exit-code logic harder to read and review. Descriptive names are wanted, with no change in behaviour.

In the early-exit path, the code calls MachineId(), falls back to an empty string, and writes the result to outPath. It then exits with code 2 if the string is empty and 0 otherwise. MachineId() reads the Windows MachineGuid and returns null if IsUsableWindowsMachineGuid rejects it. Otherwise it hashes the fixed prefix "JobProfitWorkbook|v1|" plus the guid with SHA-256. The locals `mid` and `mg` carry no meaning for a reader, so I'm renaming them to `machineId` and `guid`.

This is a pure rename within method scope. The hash input string, the exit codes and the null handling all stay the same. Because these are locals, nothing outside the two methods needs to change. I'll check that neither new name clashes with another identifier in scope. A test that pins the MachineId() output for a known guid would confirm the hash is unchanged.